A quest reward panel that starts out hidden never appears if its item, money or recipe reward is set before the panel has started. The setup is stored, but Start never runs to apply it, so the player sees no reward. Setting a reward early should make the panel show up with that reward, exactly as a later setup does.

Each of the three setup methods on HUDCtrlQuestReward checks m_started. If Start has not run yet, it stores the reward type and data (m_itemInfoId and m_itemCount, m_price, or m_recipeMsg) and returns, so that Start applies the last stored one. Unity does not call Start on an inactive object, though. A panel that is inactive at that point, probably from the prefab or from setupEmpty, never starts and never applies the stored reward. After Start, the setup path already reactivates a panel that setupEmpty hid, so only the early path is missing this.

I will call gameObject.SetActive(true) in each early branch after the data is stored. Start then runs on the next frame and still applies whichever reward was stored last. I prefer this to building the UI inside the early branch, because Start probably sets up references that the UI needs. It also saves every caller from having to activate the panel first. The file's summary comment needs the same update.

Some edge cases hold up. SetActive on a panel that is already active changes nothing. If a parent is inactive, Start is still held back, which I accept. A test should create the panel inactive, call two different setup methods before Start, and check that the panel becomes active and shows only the second reward.